When I bulk-delete question blobs from the cloud, the files are removed from storage but nothing tells the installed PCs. Their copies of those subject files stay behind indefinitely. Each cloud deletion should also be published as an update, with the usual update details entered by me, so the updater removes the file on every machine. Separately, when uploading subject data, an error during upload or registration currently leaves the waiting form open with no message. Failures should be reported to me, and the waiting form should always close.

Today the cloud bulk-delete handler, menu一括削除クラウド_Click, collects matching blob names from each container, lets me pick some through 確認して選択, and calls DalrorioCloud.DeleteFileFromBlob on each pick. Nothing else happens. The upload path is different: after uploading it builds アップデート records through psアップデート情報入力.Getアップデート and registers them with DalrorioCloud.アップデート情報を登録. That registration is what makes clients react. Deletions never reach that channel, so installed PCs keep stale files. The fix is to treat a deletion as an update of its own kind. I'm using UpdateType.SubjectDataDelete, which the updater side has to understand, and I still need to check that the enum value and the client handling exist or are added with this change.

I'm reusing psアップデート情報入力 the same way the upload path does, so the update metadata is entered once and applied to every deleted blob. Each blob string is stored as "container/name". I split it with b.Split("/"c)(0) for the container and take the substring after the first "/" for the blob name, which is the same decomposition the delete call already uses. Since the blob name may itself contain slashes, taking everything after the first "/" is right. The subject ID passed is Dalrorio.科目.科目ID, as in the upload path. That is probably correct, but it is worth confirming when the selected questions span subjects, because the blob prefix uses q.科目ID.

Ordering matters. I capture the selection into a variable and exit if it is empty, so an empty selection doesn't show the update dialog. I show the dialog before any deletion, so cancelling it deletes nothing. Otherwise I'd get deletions with no matching update records, which is the very inconsistency I'm trying to remove. Registration needs Await, so the handler becomes Async Sub. That is acceptable for an event handler.

Both paths get error handling. In the upload function, an exception from UploadFileToBlob or the registration call currently skips wait.Close(), leaving the waiting form up. Wrapping the work in Try/Catch/Finally reports the message with MsgBox and always closes the form. The delete handler has no waiting form, so a Try/Catch with MsgBox is enough. Because exceptions escaping an Async Sub are especially awkward, catching them there matters more.

One edge case remains. If a delete partway through throws, earlier blobs are already gone and no update records are registered for them. I could register per blob or register first, but registering before deleting risks clients deleting files that still exist in the cloud. For now I prefer deletion first and a visible error message. A rerun of the bulk delete won't list the already-deleted blobs, because the list is built from the cloud, so those earlier deletions would need manual handling. I should at least keep that in mind.

A test should show that deleting selected blobs registers exactly one SubjectDataDelete update per blob, with the correct container and blob name, including names containing "/". Cancelling the update dialog should delete nothing, and an empty selection should show no dialog. On the upload side, a thrown upload should close the waiting form and surface the error message.